Several test classes each build their own unique temporary folder under the temp path, each with its own prefix and slightly different code. I want one shared way to get a fresh empty temp folder across the test project, so these copies stop drifting apart.

In AINPSpfTests a private static TempDir combines the temp path with "ainp-" and a GUID in "N" format, creates the folder, and returns the combined path. AccessTests has the same helper with "access-". Other tests inline the same pattern with prefixes like "sol-", "ssadata-", "cmpspf-" and "stm". I'm putting a single internal static TempDir on an internal static class TestFiles in the assembly-level file that already holds the CollectionBehavior attribute. It returns the FullName of Directory.CreateDirectory, under one "ssa-" prefix. In AINPSpfTests and AccessTests I add a using static import so the existing TempDir() calls keep compiling unchanged. The others call TestFiles.TempDir() directly.

The prefixes only told folders apart when inspecting temp by hand, so one prefix is fine. The spf comparison test appends "/" itself, which it can keep doing. Each existing test should still pass without changes to its assertions.